Every caller opens the shop with a bare number for the currency tab: 0 for neither, 1 for gems, 2 for coins. Mixing them up sends players to the wrong tab, and readers cannot tell intent at a glance. Callers should state which tab they mean by name.

In MenuFreeCoinGem, the coin handler calls DisplayShopMenu with 2 and the gem handler with 1, each passing "Free Coin Gem" as the source. MenuShop, MenuDeath, MenuCharacterSelect and MenuMysteryCardPopup use the same literals, and the plain shop buttons in MenuMain2 and MenuDeath pass 0. The meaning lives only in the reader's memory. I'm adding named values on NMenuManager, coin, gem and neither, that keep those numbers, and switching every call site over at once so no literal is left behind.

I'm keeping the int parameter and not switching to an enum, so DisplayShopMenu and anything downstream that compares or stores the value probably stay untouched. The constants must equal exactly 2, 1 and 0, or each tab changes silently. Other callers that aren't converted yet still need a search. A check should confirm that each button still opens the same tab as before.